AxisAlignedBoundingBox.Absolute should be a box that contains everything, so culling code can use it to mean "always visible / unbounded". Right now it has zero extent: a single point at the far positive corner of float range. Anything tested against it is wrongly culled or rejected. It should span the full float range on every axis.

Right now Absolute passes float.MaxValue for all six constructor arguments. Its doc comment says so plainly: min equals max on each axis, so the box is one point at the far corner. That is the opposite of what the name promises. Any containment or intersection test against it will fail for ordinary geometry. I'm reading the constructor's argument order as three min components followed by three max components. The comment and the fix both rest on that, so I'll confirm it against the constructor.

The fix is to pass float.MinValue for the three mins and float.MaxValue for the three maxes, and to rewrite the comment to match. I could use infinities instead. But the finite extremes keep center and extent arithmetic from producing NaN through infinity minus infinity, although width computed as max minus min still overflows to infinity. That is worth noting for callers that compute size. A test should check that Absolute contains the origin and arbitrary far points, and that it intersects a normal unit box.